When I edit an existing Modeling project, for example by toggling whether it is hidden, the form says the project name already exists, because the name clashes with the project itself. The change is then not saved. Names should be checked against other Modeling projects only.

The validation branch for ProjectName calls db.CheckProjectName(ProjectName, GTCedType.Modeling). That call has no way to know which project is being edited. For a project that is already saved, its own record holds the same name, so the check fails and "Validation_Prj_Already_Exists" comes back. The IsHidden setter calls OnPropertyChanged and then CreateOne(_tblProject). OnPropertyChanged probably runs ChangeSetting, which copies the new value into the stored record only when the form is valid. So this false duplicate error probably also keeps the hidden flag from reaching the record.

I will use the longer CheckProjectName overload and pass false plus the current Id, so the lookup skips this project. I still need to confirm in GTCedDatabase what the boolean means and how an unsaved project's Id is handled. A brand-new project must still be rejected if it reuses an existing name. The comment in IsHidden is wrong about nothing being copied, so I will rewrite it to describe how the value actually reaches the record.

Tests should cover three cases. An existing project with its name unchanged must pass validation. Renaming it to another Modeling project's name must still fail. Toggling IsHidden on a saved project must persist.